On a fresh install, the starting coins, hearts and helmets that the wallet grants seem to count as player activity. A coin achievement is reported to the social service at boot before the player has done anything. First-launch defaults should set balances and notify listeners without counting toward metrics or achievements.

On first launch, OnGameFirstLaunch writes the defaults to PlayerPrefs and then assigns them through the CoinCount, HeartCount and HelmetCount properties. Those setters probably do more than store the value. They likely feed Metrics.CoinsCollected and AchievementManager.achievementCoin, so the initial grant looks like collected coins. That is why "YOUR_ACHIEVEMENT_ID_4" shows up in Social.Reported right after Boot(). For those three counts, I will assign the backing fields directly and call CoinCountChanged, HeartCountChanged and HelmetCountChanged. UI listeners still get notified, but the accounting side effects are skipped. I am not adding a "suppress stats" flag to the setters, because that would spread a special case through every setter. HeadStartCount and CoinMirror keep using their properties.

The tests need updating to match. After Boot(), Social.Reported should be empty. The mission test must now set achievementCoin itself, along with score and jump, so it still expects IDs 1 and 4 after a frame. The wallet test can assert absolute totals of 100 coins collected and 100 for the coin achievement, instead of values relative to a baseline captured after boot.